The consignment lot register is wrong and the service doesn't line up with its interface. Each lot's "remaining" quantity just repeats the received quantity, so lots that have sold, been returned or been written off still look full. The listing also sits in two places with different signatures, page types and branch access. It should be one register page: consignor, date, status, received, sold, what is actually left, what the lot sold for on bills that are not cancelled, and any settlement that is not cancelled. Consignors are paid from these figures, so they must be right.

The consignment service is split across partial files, and the register exists twice. One version, in the main file, reads lots through a projection. It fills `Remaining` with `l.Quantity`, so remaining always equals received, and it returns `CommissionPercent` in the row. The other version, in this partial, is the richer one. It loads per-lot received, sold, returned and wasted totals, the gross from bills, consignor names, and the settlement for each lot on the page. But it is written against a different surface: `IBranchAccessor`, a `PageQuery` parameter placed after the filters with a defaulted token, `SettlementStatus.Voided`, and a `LotListItem` shape that carries all four quantity totals and puts `Note` in the middle. It also calls `GrossByLotAsync`, which this partial doesn't define. The two halves don't agree, and the quantity the user cares about is wrong.

I'm keeping the richer implementation and deleting the thin one from the main file. Fixing the thin one would mean adding the quantity, gross and settlement lookups to it anyway. This partial already loads totals only for the ids on the page, which keeps the query count fixed however many lots match. I'm aligning it with the interface the rest of the service uses. That means `ListLotsAsync(PageRequest page, ConsignmentLotStatus? status, Guid? consignorId, CancellationToken ct)`, `IBranchAccess` for the branch filter, and `DocumentStatus.Cancelled` as the status that drops a settlement. The partial declaration loses its own constructor parameter list, and its fields pick up `db`, `branch` and now `journal` from the main declaration's constructor. Whether those fields stay or the methods use the constructor parameters directly needs a look across the other partials, so nothing captures the same parameter twice.

The row changes shape. Rather than sending received, sold, returned and wasted to the client and letting each screen subtract, I compute remaining once: `Received - Sold - Returned - Wasted`. When a lot has no movement totals at all, it shows 0 rather than a null-driven guess. `Note` moves to the end of the `LotListItem` arguments. The record and every consumer of it (the list page, any export, tests building rows) need checking against the new order, because a positional mismatch between two decimals or two strings would still compile.

The gross comes from a new private `GrossByLotAsync`. For the given lot ids, it sums `ConsignmentAmount` on sales invoice lines tagged with a `ConsignmentLotId`, counting only lines whose invoice is not `DocumentStatus.Cancelled`, and groups by lot. An empty id list returns an empty dictionary straight away, so an empty page makes no pointless query. Lots with no sales fall back to 0 through `GetValueOrDefault`. The settlement lookup takes the first non-cancelled settlement per lot. If a lot somehow had two live ones, only one would appear, and that is worth keeping in mind.

Other things move with this. The `using` lines need `BusinessPlatform.Domain.Enums` for `DocumentStatus` and `BusinessPlatform.Application.Abstractions` for the journal service. The controller or endpoint that calls the register has to pass the page first and supply the token explicitly. Anything still referring to `SettlementStatus.Voided` or `IBranchAccessor` elsewhere probably needs the same treatment.

Tests should pin the arithmetic and the filters. Take a lot that received 10, sold 4, returned 1 and wasted 1: it shows 4 remaining, and a lot with no movements shows 0. A cancelled sales invoice adds nothing to the lot's gross, and a cancelled settlement leaves the settlement id and number empty while a live one shows. The branch filter restricts rows when `FilterBranchId` is set, the total reflects the filtered count, and the page number and size echo the normalized values.